Two problems with undercarriage snapshots. A frame that lies past the last split point of the underside scan gets the band before it instead of the final band. Also, when the centre underside image is built from a data source and converted to JPEG, the left and right side strips are missing from the snapshot. Both should be correct.

GetBottomImagePartNumberFromFrameIndex returns the 1-based index of the first split point above idx. When no split point lies above idx, the InvalidOperationException handler sets part to map.SplitPoints.Count. With split points [100, 250], idx 300 gives part 2, which is the band between 100 and 250. The image reader treats any part greater than SplitPoints.Count as the tail from the last split point to map.Height, unless every split point is a multiple of 5000. So the handler should return SplitPoints.Count + 1. I will also extend the doc comment with the idx 300 → part 3 example. The negative-idx and no-split-point paths stay as they are.

In the branch that writes the centre image into stream b and stores it as BottomImage, BottomLeftImage and BottomRightImage are never set. I will fill them from the side-strip streams bl and br, which are probably already filled in that scope. I will do it alongside BottomImage, before b is closed. I still need to check that bl and br are positioned and valid at that point.

Tests should check two things. A frame index past the last split point must return the last band's pixels. A snapshot from a source must have a JPEG-encoded BottomImage and both side images filled.